The Einsatzdauer control no longer builds. Its property that converts between the two radio options and BetriebsdauerEingabeTyp still uses the member names TechnischerWert and EinsatzdauerAngaben, which that enum no longer has. The enum now calls them BetriebZeit and AnzahlZyklen. The control has to compile again, and each option must keep its meaning: the technical-value button stands for operating time, and the NZ button stands for number of cycles. Reading and setting the selection should behave exactly as before.

The property has two halves. The getter uses Select Case True: it returns one BetriebsdauerEingabeTyp value when tB_TechnischerWert.RadioButtonChecked is set, another when NZRadioButton.IsChecked is set, and otherwise falls to Case Else, which the comment says throws. The setter goes the other way and checks the matching radio button for each value. Both halves name enum members that no longer exist. The same kind of rename runs through this area of the project: StopZyklusTyp now has En and EnMinus1, eWickelArt has eBand and eSpule, Riementyp has GlatterRiemen, and RiemenZDType has eJL and eTp. So this is a compile fix that keeps the mapping, not a change in behaviour. The old TechnischerWert member goes to BetriebZeit, because the tB_TechnischerWert field is where an operating time is entered. EinsatzdauerAngaben goes to AnzahlZyklen, which pairs with the NZ button. I am inferring that pairing from the names, so I still need to check the enum's definition and its order to be sure the values did not swap meaning.

I will not add a compatibility alias or convert through integers. That would hide a semantic swap if one happened. Referring to the members by their new names keeps the mapping explicit. The Case Else branches in both the getter and the setter stay as they are, so a selection with neither button checked, or an unknown enum value, still fails loudly. A test should round-trip both values through the setter and getter, confirm that the expected radio button ends up checked each time, and confirm that the getter still throws when neither button is checked. Other users of BetriebsdauerEingabeTyp, for example saved-settings code, probably need the same rename.